Saving a bill that has HS code, ingredient or region lines fails. The step that copies these child rows for a master record errors out instead of reading them, so the save does not go through. Each of the three child tables should be read for its master record in FSEQID order, so that the new records get IDs that rise with their sequence numbers.

For the HSCODE, ingredient and region tables (MySet.Tables[5], [6] and [7]), the code builds one string for DataTable.Select by joining "FMasterID=" + FMasterID and " Order By FSEQID ASC". A DataTable filter expression is not SQL and has no ORDER BY clause, so the expression probably fails to parse and Select throws before any row is processed. That is why these saves break. The sort was meant to do real work: the comment over the HSCODE loop says the rows are taken in FSEQID order so that the IDs from Op.GetTableId rise in the same order as the sequence numbers.

The fix is to use the two-argument overload Select(filter, sort). "FMasterID=" + FMasterID becomes the filter and "FSEQID ASC" the sort. Dropping the ordering is not an option, because that ordering is the reason the code exists. I make the same change in all three places. Other Select calls in the project may have the same mistake and still need a look. It is worth checking that FSEQID is a numeric column, since a string column would sort "10" before "2". A test should save a master record whose child rows sit in the table out of FSEQID order. It should check that the save does not throw and that the new IDs rise in FSEQID order for each of the three child tables.